When two callers invoke the token refresh in CLServerConnection's Update at nearly the same moment, both can get past the "already working" check and each start its own refresh. Concurrent calls should result in exactly one refresh, with the other callers skipping it.

Today Update tests `working` with `WaitOne(0)`, and if the event is still signalled it goes on to check cancellation, log, and call `Reset()` before starting the `Task.Run`. The test and the Reset are separate steps. Two threads can both see the event signalled before either resets it, so both launch a refresh. The comment about resetting before the task starts guards against a caller that arrives during the task, but it does nothing for two callers racing through the check itself.

I'll wrap the test, the cancellation check and the Reset in a `lock` on `working`, so only one caller can get past the check at a time. The `Task.Run` stays outside the lock. Only the claim is serialized, and the refresh work and whoever sets the event again afterward are not. The same fix goes into the LCC variant and the HttpRequest class, which share this pattern. If `ThrowIfCancellationRequested` throws inside the lock, it happens before the Reset, so the event stays signalled.

A test should fire many concurrent Update calls and assert that only one refresh task starts.